The startup path that handles a saved data folder that no longer exists is not covered by any test. When the PATH setting under BelneRix.NP / Startup points at a missing folder, startup warns that the root folder is not on the drive. The user is then asked whether to keep that name or pick another folder. Both answers should be pinned down. Yes should leave the folder name as it is, and the main form should then create the folder along with its password database. No should let the user choose a different folder, which becomes the saved PATH and the password file location.

The one startup test in this class reaches the private MyApplication_Startup handler by reflection. It builds a StartupEventArgs with an empty argument list and invokes the handler inline. It moves the data folder aside first, then checks the saved PATH setting and that IDPasswordFileNP.mdb was not created. That test only covers the case where the folder is absent from its default place. It says nothing about a PATH setting that names a folder which has since been deleted. That case has its own dialog and two outcomes, and a regression in either would go unnoticed.

A second test needs the same reflection call, so I am moving it into a small private Startup(app) helper. I am not copying the GetMethod/Invoke expression a second time. The existing test then just calls Startup(app), and its behaviour stays the same.

The new test saves a PATH with a fresh GUID-named folder under the temp directory. It ends in a backslash and does not exist. It queues DialogResult.Yes and runs startup, then asserts that exactly one dialog appeared and that its text contains ドライブにルートフォルダが存在しません。 Startup itself probably does not create the folder. So I show Form1, pump until Panel1 is visible, and assert that IDPasswordFileNP.mdb now exists under the missing path, then close the form. For the No branch, I delete that folder again so the check fires a second time, and create a separate temp folder. I queue No, then hook the next dialog to find the owning FolderBrowserDialog, set SelectedPath, and press its okButton field. The saved PATH should then equal that folder plus a trailing backslash. mdメイン.IDPasswordFile should point at IDPasswordFileNP.mdb inside it.

Some edge cases need care. The trailing backslash has to be trimmed before Directory.Delete. The folder picker is reached only through the test's Dialogs helpers, so Owner and PressField must work for it; that needs a look. The test leaves the PATH setting and the second temp folder in place, so the suite's setup or teardown probably has to restore the setting. I should confirm that.